When a layout is shown on the report design panel, the band it lands in is a new print block with no height. Its controls therefore stand outside the band's bounds. The band should be tall enough to hold every control it carries, so the layout looks right and is editable.

Today the editor takes a layout, makes a new print block for it and puts that block's controls into a band on the XRDesignPanel. The band starts with no height, and nothing grows it to fit its controls. Controls such as "Title" and "Underline" then sit below the band's bottom edge, where the designer does not show them properly. I want the band's height set from the lowest control bottom when the band is filled. It should be measured from the controls actually placed, not from a fixed default. I still need to check how an empty print block should behave, and whether a height the block already has should be kept if it is taller.

The fix itself belongs where the panel's band is built, in the other files. In this test I add a check that every control in the band has its Bottom between 0 and band.Height. I also widen the summary to say that the band is a new print block of no height and is made as tall as its controls reach. The existing move and give-back assertions stay as they are.